The vacation request page no longer has any XAML; it is built in code. Yet it still carries the XAML compilation marker on several of its partial declarations, has imports it no longer needs, and keeps a private localisation helper that works around the markup-extension API. Bring it in line with the other code-built pages.

VacationRequest is split over several partial files, and more than one of them still has [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute only matters for pages loaded from XAML. DigitalDocumentList and DigitalSignatureGetImageTabbedPage are being moved to code-built InitializeComponent methods and lose it too, so I am removing it from every VacationRequest partial. The private Localize helper builds a LocalizationExtension, sets its text field, and calls ProvideValue(null). It depends on the extension resolving a key without any service provider. The other pages call LocalizationExtension.getDisplayString directly, so I am deleting the helper.

Before deleting it I need to search all the VacationRequest partials for remaining calls to Localize and switch each one to getDisplayString. The same goes for whatever the dropped BeldaLor.Classes.* and CustomUIComponents.Utils imports supplied. The new Period class in BeldaLor.Pages.Vacations, which CalendarRange reads, probably replaces one of those imports, but that still needs a look. The build is the first check. A test should confirm that the page opens and that its localized texts and calendar ranges still appear.